The required process air calculation stores its intermediate values in variables named num1 and num2, which hide what the formula means. Give them names that say what they hold so the calculation is easier to read and check, with every result unchanged.

The calculation works out the resin heat term as (ResinTempOut − ResinTempIn) × 1.875 × ResinThroughput. It then takes the process air temperature drop, ProcAirTempIn − ProcAirTempOut, divides the first value by the second, multiplies by ProAirDen, and rounds the result into _ReqProcAir. Both values live in num1 and num2, which are declared at the top with no value and assigned later. A reader has to trace each one back to see what it stands for. I rename them resinHeat and airTempDrop and declare each where it is assigned. The existing comments then line up with named values.

This is a naming change only. The arithmetic, the order of operations, the rounding and the ProAirDen branches all stay as they are. The comment about equal air temperatures giving Infinity or NaN stays next to the temperature-drop line it describes. Changing how that case is handled is a separate decision and is not part of this change. A test should pin down the worked example in the comment: resin from 20 to 170, throughput 100, air from 180 to 120, with ProAirDen set to 0.9, still gives 422.